The ZalraDor integration code is hard to read and maintain. It has a throwaway local used only to copy a subject into the thread title, a bare error number compared inline in the RPC error handler, a background worker method called "Run_2" that says nothing about its retry loop, and terse loop variables such as "a" and "ua". Please tidy these so the intent is clear from the names alone. Behaviour, including which dialog appears and how retries work, must stay exactly as it is today.

This is a readability pass with no behaviour change. When neither side supplies a title, the thread-title fallback copies articles[0].Subject into a local and then assigns it, so I can assign it directly. The RPC error handler casts to RpcException, stores ErrorCode in ecode, and compares it to the literal 12 to show InfoMultipleTestAccountForm and return, even when the panel is already disposed. A bare 12 means nothing to a reader, so I compare against the named RpcException.ErrTrial and reword the comment to match. Before relying on it I have to confirm that ErrTrial is defined on RpcException with the value 12, because any other value would silently change which errors get that dialog.

Run starts the worker thread on Run_2, which loops up to NumRetries times with a pause after each exception. RunWithRetries says what it does. It is private and is only passed as a ThreadStart delegate, so the rename should only touch Run and the method itself. I'll still search the project for Run_2 to be sure nothing else uses it. In the loop that collects file IDs I rename "a" to "article" and "ua" to "zalraDorArticle". The logic is unchanged: only ZalraDorArticle entries add their FileID, and threadID ends up as the last one's ThreadID.

Nearby code gets the same treatment elsewhere: an unused local goes, the comment limit of 5 gets a named constant, and misleading byte-counter names are fixed. Since nothing should change, tests should pin the existing behaviour. An RpcException with code 12 still shows the dialog and returns. Other codes fall through as before. Retries still stop at NumRetries, and a false result still ends the loop early. The ID collection skips plain Article entries and keeps the last ThreadID.